Three problems come up when loading series into a sheet. With a time zone that has no daylight saving time, the date-filling loop asks for daylight changes that the zone doesn't have, and that can go wrong. Clearing contents before a refresh only wipes as many rows as the new series has, so a shorter series leaves stale rows (and stale dates) behind. Tenor detection can also pick the wrong URI when some requested URIs are skipped. Each series should be written cleanly and sent to the right service call.

In the date-filling block, `dlSavingChanges` comes from `timeZoneInfo.GetDaylightChanges` for the first date's year, whatever the zone is. For a zone without daylight saving, that call is meaningless at best. I'll only call it when `SupportsDaylightSavingTime` is true and use null otherwise. The comment says it is refetched when the loop crosses into a new year, so I still need to check that refetch and every read of `dlSavingChanges` for the same guard or a null check. Otherwise the fix just moves the failure.

The `ClearContents` branch clears `range.Offset[1, 1]` resized to `dates.Length` rows. That skips the URI column, where dates probably go, and only reaches as far down as the new series. A shorter refresh then leaves old values below. I'll clear from `Offset[1, 0]` down to the sheet's last row (`Rows.Count - range.Row`). The width becomes `Columns.Count - range.Column + 1`, because the area now starts one column further left. Sizing the clear from the previous series' length would need state the sheet doesn't keep, so clearing to the bottom is simpler. It does wipe anything a user has put below the block, and that is not the intended effect.

In the data-gathering method, `datas` and `modelUris` only get entries for URIs that pass the checks. The later loop then indexes `validatedUris[i]` with `datas`' index, so once something is skipped the `IsTenor` check reads the wrong URI. I'll build a parallel collection, appended in the same place as `datas`, holding the validated URI that was actually resolved. For non-alias URIs that is the first `validatedUris` entry starting with `strValidatedUri`. For alias URIs it is `validatedUris[i]`. Tests should cover a zone without DST, a refresh where the series shrinks, and a request mixing a skipped URI with a tenor URI, so that the tenor one still lands in `dataTenorNormeZas`.